Locking and unlocking a module's period close for a day does not work through the data layer. The delete and insert/update calls for the period-close records send the stored procedures parameters they probably do not declare, and a status argument under an unclear name. So a lock never lands and an unlock never clears. Locking a day for an entity should record who locked it, make times in that period report as locked, and unlocking should remove the lock again. These calls should also honour a caller-supplied command timeout and take part in a caller's transaction.

Today the wrappers for qryMMSPeriodClose_Delete and qryMMSPeriodClose_InsertUpdate build their parameter arrays straight from every method argument. Delete sends @value4 through @value7 along with @entityID, @moduleId and @calendarDay. InsertUpdate sends @cShortValue, @value7, @value8 and @value9 along with the real columns. Those placeholder names probably do not match anything the procedures declare, so SQL Server rejects the call and the lock or unlock fails. The transaction is a trailing optional argument. No timeout reaches DataUtility.ExecuteNonQuery, even though callers seem to pass an integer and a boolean in those middle slots.

I will make the arguments match what callers actually mean: a transaction, a timeout and a flag, followed by one trailing value. Only the parameters the procedures expect get sent: @entityID, @moduleId and @calendarDay for delete, plus @status, @updatedBy, @entityTime and @comments for insert/update. I will rename cShortValue to status so the SQL parameter name is right. The timeout goes to ExecuteNonQuery after the transaction. I could instead leave the signatures alone and just drop the extra parameters. But then the positional integer would still be ignored, and the transaction slot would stay where callers are not passing it. flag and value7 stay in the signature, unused, for now. Whether they should mean anything still needs a look.

Reordering positional arguments and making the transaction required breaks any caller written against the old order. I need to find every call site, probably in the period-close service's lock and unlock paths, and check each one compiles and passes its values in the intended slots. A Nothing transaction must still work, and ExecuteNonQuery has to accept the timeout overload. The test should pin the round trip. LockPeriod for an entity and day returns rows whose LockedBy is the given user. After that, IsTimeInPeriodLockedOrClosed is true for a later time that was unlocked before. UnlockPeriod for the same day returns true.